Managed code that uses the COM recorder manager cannot subscribe to the recorder events it raises. The coclass implements the event interface, but the managed class wrapper exposes no event for them. Callers need to receive recorder notifications, which carry a source string and status event data, through a normal .NET event handler on the class.

The class in this file wraps the COM recorder manager, probably IppRecorderManagerClass. It declares its interface methods as extern InternalCall, such as ReturnPlayerManager and SetProperty, but it has no event member. The coclass interface IppRecorderManager now inherits _IIppRecorderEvents_Event, which declares RecorderEventReceived with the _IIppRecorderEvents_RecorderEventReceivedEventHandler delegate. _IIppRecorderEvents_Event is tied through ComEventInterface to _IIppRecorderEvents_EventProvider, which hooks the connection point. The class has to implement that event as well, or it will not satisfy the interface.

I'll add a public virtual extern event alongside the existing members. Its accessors come from the runtime, matching how the methods are declared. I don't need a hand-written add/remove, because the event provider handles the Advise/Unadvise wiring. I still need to check that the class declaration lists _IIppRecorderEvents_Event and the ComSourceInterfaces attribute. A test should subscribe, trigger a recorder event, and confirm the handler receives the source string and the by-ref SIppStatusEventData. It should also confirm that unsubscribing stops delivery.